The StandaloneConnectionPoolFactory class names its base type and its exceptions under a `pritatix.lang` namespace. Sibling classes use the same prefix for `lang` and `util` types. That prefix does not match the Java runtime types these IKVM-style classes are built against. The types should resolve to the standard `java.lang` classes again, so that the code compiles and the UnsupportedOperationException callers get is the expected runtime type.

Right now StandaloneConnectionPoolFactory extends `pritatix.lang.Object`. Both `createConnectionPool` overloads throw `pritatix.lang.Throwable.__unmap` wrapped around a new `pritatix.lang.UnsupportedOperationException`. The reason for that namespace is unclear. The IKVM attributes on these classes, such as the `Signature` strings elsewhere referencing `Ljava/util/List`, point at the `java.*` runtime. So `pritatix` is very likely wrong and leaves the references unresolved, or pointing at the wrong types. The fix is to qualify these as `java.lang.Object`, `java.lang.Throwable` and `java.lang.UnsupportedOperationException`. I'm keeping the fully qualified style rather than adding a using alias, to match how the rest of the file is written.

The behaviour stays the same: both overloads still always throw UnsupportedOperationException. This is not limited to one file. Other classes such as INAStructureSelectionCapabilities, LiteralMember and BIStatisticEvent use `pritatix.util.List`, `ArrayList`, `Collections`, `Date`, `String` and `Math` the same way, so I'll rename those consistently too. Afterwards I need to search the whole project for any remaining `pritatix` references. A test should check that each overload throws `java.lang.UnsupportedOperationException` and that the factory is a `java.lang.Object`.